The document-folder actions in the GUI controls (check-in of a folder with its special files, cancel check-out, and linking a drawing and its format files to a host) no longer build against the current document-manager and object-store library. The calls pass the folder file lists in the wrong parameter form, use a class-ID type the metadata no longer returns, and raise event kinds the library no longer defines. The code needs to compile again and keep its current behaviour, so these actions still work and listeners are still notified of the same moments.

Right now the check-in routine asks `DocumentManager.FolderHandleSpecialFiles` to fill `folderResults` and `IfBefdItems` through `out` parameters, then calls `FolderCheckIn` with `out inFiles` and compares the two lists with `Except` to find files that were not checked in. Cancel check-out calls `FolderCancelCheckout`, refreshes the object whatever the result, and raises `CancelCheckedOut`. The drawing-linking code reads the `DocumentExternRef` class ID into a `uint`, links the model to the drawing, then links the drawing (and later each format file) to the host and raises `LinkToRoleAObject` on `fileHost`.

None of this fits the library as it is now. The manager methods take the lists by `ref`, the class metadata's `ClassId` is probably a `short` (the object editor's `CreateObject` takes a `short` link class ID and hands it to `GetClassByID`), and the event enum names these moments `CancelCheckOutAfter` and `AddLinkObject`. The smallest fix is to follow the library: switch to `ref`, store the ID as `short`, and raise the event kinds that exist today. Casting the ID or adding local wrappers would only hide the mismatch and could truncate a value. Renaming the events back in the library is not an option, because other code depends on them.

Switching to `ref` means each variable must be assigned before the call. `IfBefdItems` and `inFiles` already get new empty lists. I still need to check how `folderResults` is declared a few lines earlier, because an unassigned declaration will fail to compile with `ref`. With `ref`, the manager may either fill the list I pass or swap in a new one, so I am keeping the `folderResults != null && Count() > 0` guard as it is. The `Except` comparison needs `IfBefdItems` and `inFiles` to stay non-null after the calls. That holds if the manager only fills them, but it still needs a look.

The event names are a contract with the subscribers, not just a compile detail. Any handler that switches on `EnumObjectEventTypes` needs to be checked so it reacts to `CancelCheckOutAfter` and `AddLinkObject`. That includes the pads that refresh their trees, but not the selection change handler in the entity container, which reacts to every event kind alike. Otherwise the tree will not refresh after cancel check-out or after linking. The order of steps stays as it is: refresh first, then the event, and only the host link raises one, not the `DocumentExternRef` link.

A test should check three things. Cancel check-out refreshes the object and raises `CancelCheckOutAfter` whether the manager returns true or false. Linking a drawing raises `AddLinkObject` on the host once for the drawing and once per linked format file, and nothing for the model-to-drawing link. Folder check-in reports exactly the files in `IfBefdItems` that are missing from `inFiles`.